On the daily note screen in the time card module, saving a note or loading the "send to manager" setting can fail hard when the network call throws, for example when there is no connection or a request times out. The save path can leave the activity spinner stuck on screen with no message to the user. The feature-flag load runs from an async void method, so an exception there can crash the app. Failures in both places should be caught and reported to our logging. A failed save should hide the spinner and show the usual "error saving note" alert.

Right now the save handler writes Note and IsSelected into EmployeeDailyNote, calls ShowActivityIndicator, and awaits SaveDailyNote from the ITimeCardService made by _apimClient. It then branches on whether the status is HttpStatusCode.OK. That branch only covers the case where a response actually comes back. If the call throws, nothing hides the indicator and no alert appears. GetNotificationFF is async void and awaits GetWorkLocationFeatureFlag with no guard, so an exception there is never observed by a caller and probably ends up on the synchronization context, where it can take the app down.

For the save, I'm wrapping the existing indicator, request and status check in a try block and keeping the OK and non-OK paths exactly as they are. The catch logs through _logger.ReportException, hides the indicator and shows the same ErrorSavingNote alert as the non-OK path, so the user sees one consistent failure message. I thought about a finally block to hide the indicator. The success path has to hide it before the toast and GoBack, though, so per-branch hiding keeps the current order. I'm catching Exception broadly on purpose, since the transport or client layer can throw several exception types and any of them should lead to the same outcome.

For GetNotificationFF, the catch only logs. NotificationEnabled already defaults to false until the call returns, so after a failure the notification option just stays off, which is a reasonable fallback. A missing SelectedClient would also land in this catch now.

Tests should check that a throwing SaveDailyNote leads to one ReportException call, the indicator being hidden, the error alert being shown, and no navigation. They should also check that a throwing feature-flag call leaves NotificationEnabled false without crashing.